When someone enters a time of day as just an hour, such as "8" or "08", it is not read as 08:00. Text meaning days, or a negative value, can also be accepted as a time. Bare hours should work, and anything outside a single day should be rejected.

Today the parser first tries the exact formats "HH:mm", "H:mm" and "HHmm", then falls back to TimeSpan.TryParse. A bare "8" fails every exact format, and the fallback probably reads it as a count of days, not hours. The fallback also accepts negative spans and day-prefixed values, so the caller can get something that is not a time of day. I will add "HH" and "%H" to the exact formats. The single-letter form needs the % prefix, because a lone "H" is probably taken as a standard format specifier, not a custom one.

I want to keep the fallback, because it is what accepts seconds, as in "8:05:30". I will just accept its result only when it is at least zero and under one day. On failure I will set saat to TimeSpan.Zero so the out value is predictable. Tests should cover "8" and "08" giving 08:00, "8:05" and "0805" still giving 08:05, "8:05:30" still passing, and "24", a negative value and a day-prefixed value all returning false.